The view models that run a read or send operation through the shared progress helper each give its callbacks different parameter names: err/logAction/onCompleted here, and failedTextConverter, errorHandle, onError, error, errorPrompt elsewhere. The same three callbacks should carry one consistent name each, for error text, error logging and success, across every call site. That makes the code readable and lets the helper's signature settle.

In this view model, both the read and the send operation pass three named arguments. One turns an exception into a friendly message via ExceptionsHelper.GetFriendlyError with Text_Read_Failed or Text_Send_Failed. One logs the exception with logger.LogError. One runs on success: it shows the success box only when the read was not triggered by onLoaded, and it always shows it after a send. Other view models pass the same three roles under different names, and some names are misleading. onCancel is a success callback, and postHandle is too. I am settling on exFormatter, exHandler and success, which is what the helper signature probably now expects, so these call sites have to use them.

The change here is purely a rename of named arguments. The lambdas, the onLoaded check and the VerifyCore2 precondition stay exactly as they are. The remaining call sites in other files need the same rename, and some of them also drop using directives that become unused. The build is the main check: every call has to bind to the new parameter names. A quick manual read and a quick send should then confirm that the failure message, the log entry and the success box still appear as before.